The tutorial form has two misspelled names: a public field holding the arrow's bobbing tween is spelled "Twenner", and the private helper that hides the menu and shows a help page is spelled "Sow". They look like typos, are hard to search for, and anyone reading the code wonders whether they mean something. Please correct both spellings. Behaviour must stay exactly the same: the arrow still bobs while the form is enabled, the tween is still killed on disable, and every help section opens the same way it does now.

Today `OnEnable` starts a relative, endlessly yoyo-looping `DOLocalMoveY` of -30 on the arrow and stores the result in the public field `ArrowTwenner`. `OnDisable` calls `Kill` on that field so repeated enables don't stack tweens on the arrow. Separately, `ShowHowToPlay`, `ShowObstacles`, the power-up section opener and `ShowBonusPowerUps` each set `ActiveHelp` and pass it to the private `HideMenuAndSow`, which clears the UI selection and swaps the menu for the chosen page. Nothing is broken. The problem is only the two misspellings, which make the code harder to search and read.

The fix is a plain rename: `ArrowTwenner` becomes `ArrowTweener`, and `HideMenuAndSow` becomes `HideMenuAndShow`, along with every reference. For the helper that is simple, because it is private, so all its callers are in this class. I have to catch all four call sites and the declaration. No UnityEvent in a scene can bind to it by name, since Unity button events only reach public methods.

The public field needs more care. Another script could reference `formTutorial.ArrowTwenner`, and I still need to search the project to confirm nothing does. I also considered a `FormerlySerializedAs` attribute to keep inspector data. I don't think it is needed, because a DOTween `Tweener` is probably not something Unity serializes: it is assigned at runtime in `OnEnable`, not set in the inspector. So I am doing a direct rename without a compatibility shim or an obsolete alias. A leftover alias would bring back the very typo I am removing.

Behaviour should not change at all. The tween call chain, the `Kill` in `OnDisable` and the button visibility logic in each Show method all stay the same. The only practical check is that the project compiles and the form still works. A play-mode test could enable the form and confirm that `ArrowTweener` is non-null and active. It could then disable the form and confirm the tween was killed. It could also call `ShowHowToPlay` and `ShowObstacles` and check that `ActiveHelp` is the expected page and that `btPrior` and `btNext` have the same active and interactable states as before.